The tests that open sample workbooks now share a process with tests that generate the return text file. Generation leaves a deductor type in module state, so a later test can open a sample differently from a fresh start. Every test should start clean, whatever ran before it.

Today each test builds a new Frm_ExcelUtility and calls SendOption with MainProgramTests.Sample. mdlData.DeductorType is module-level state, and only a generation sets it. Once a generation test has run and getDeductorType has filled it, any verify or main-form test run afterwards in the same process inherits that value. Its results then depend on test order, probably through how SendOption or the verification reads the type. Clearing the value inside the generation test afterwards would only cover one writer, and xUnit does not promise any order. So I'll put the reset where samples are opened: a shared helper that blanks DeductorType, builds the form and calls SendOption.

VerifyTests and MainFormTests have to switch to the helper, and so does the new generation test. Parallel runs across test classes still share this state, and that needs a look. A test should show that verify results and the generated FH/BH/CD/DD records come out the same whatever ran first.